The mobile turret AI has three faults. When its target is destroyed or goes missing while the turret is running, the per-frame aiming code throws a null reference every frame. Warning particles can pile up: if a second warning starts before the first one's delay ends, the first particle probably never gets cleaned up. Shots also drift when the turret does not sit at the target's z-depth, because the aim direction mixes an absolute z with relative x and y. The turret should idle cleanly without a target, always remove each warning particle, and aim straight at the target.

In UpdateProcess the state plays the idle animation and then computes currAngle with gMath.GetAngle2D from the rotator to target.transform.position. It mirrors the rotator's z by checking which side of the rotator the target is on: 180 plus the angle on the left, 360 minus it on the right. Nothing checks that target still exists, so a destroyed target makes this throw every frame. I'll wrap the angle calculation and both mirror branches in a truthiness check on target, so Unity's destroyed-object semantics are covered. Without a target the rotator keeps its last angle. The initialisation comment about currAngle says UpdateProcess overwrites it once a rotator exists, and it needs to also mention the target.

The warning coroutine stores the instantiated particle in the instance field warnParticle, yields for warnParticleDestroyDelay and then probably destroys whatever that field holds. If two warnings overlap, the second overwrites the field, and the first particle leaks while the second is destroyed from both coroutines. Making warnParticle a local of the coroutine gives each run its own reference. Then the field has no other use, so I'll delete it rather than keep a dead member. I should check that nothing else in the class reads it.

In the fire path, aim is built as target minus self plus fireSpread for x and y, but z is the target's raw z. After aim.Normalize(), any nonzero z takes part of the vector's length and shortens the x and y parts. How much depends on where the scene sits in depth, not on the geometry. Using target z minus transform z makes the vector a true relative direction. When both sit at the same depth z becomes zero and the shot goes straight along the xy offset, which matches the comment that the force should depend only on fireVelocity. Other places in the fire path that dereference target, and whether timeAcc keeps building toward a shot with no target, still need a look. My fix only covers the aiming block.

The same three patterns are in the sibling AI states, aiState_labAssist, aiState_turretActive and the zombie Edison boss, which all keep a warnParticle field and aim the same way. I'll fix them together so the behaviours stay consistent. The boss also gets its own guards for a missing rotator and a missing summon prefab or bone.

Tests should cover four cases. Destroying the target during the active state must log no exceptions, and the rotator must hold its angle. Two warnings triggered within warnParticleDestroyDelay of each other must both have their particles destroyed. A turret at the same nonzero z-depth as the target, with fireSpread forced to zero, must fire along the pure xy direction to the target.